BlueprintTrigger pulls in faction helpers through a file-level alias, MissionDirectives, that actually points at FactionUtils. The name hints at mission logic that isn't there and misleads readers. The calls should name the real class directly, with no change in behavior.

At the top of the file there is a using alias, MissionDirectives = FactionUtils. Two places call MissionDirectives.GetFactionFromGameplayFaction(m_buildfaction): GetBuildFaction, and the extraction multiplier check that compares the passed faction with the build faction. The alias name is unclear and doesn't match what it refers to, so anyone tracing faction conversion has to resolve it first. My plan is to delete the alias and write FactionUtils at each call site. I'd rather do that than rename the alias to something better, because a new alias would still be one layer of indirection with no benefit.

This resolves to the same static method as before, so behavior stays exactly the same. I also need to search the rest of this file for any other MissionDirectives references, because removing the alias will break the build wherever one is left. Aliases are per-file, so no other file is affected. No new test is needed. Compiling cleanly and the existing faction and extraction behavior staying the same are enough.